The deployment tool's UI form has naming left over from older code that no longer fits the rest of the project. In the solution-loading code, locals carry a leading underscore (`_solutions`, `_solution`), which reads like the field naming convention. In the export worker, a local is PascalCased (`SolutionToExport`), and the publish-options check has a stray trailing comment (`//View option`). Helper classes are getting the same cleanup for misspelled names and comments. I want this form tidied to match, with no change at all to what the tool does or shows.

Right now the method that loads unmanaged solutions stores the result of `CrmSolutionsHelper.GetUnmanagedSolutions` in `_solutions`. It clears `lvSolutions` only when the count is above zero. It then iterates with `_solution`, builds "FriendlyName (Version)" text, and tags each `ListViewItem` with the entity. The underscore prefix on these locals suggests they are fields, which they are not. In the export background worker, the friendly name of each solution goes into `SolutionToExport`, which is PascalCase like a property. The name is used twice: in the initial "Exporting Solution {0} ({1}/{2})" message and in the final message that appends the result text. Separately, the condition that checks `cbPublishOptions.SelectedIndex == 2` carries an inline `//View option` comment. The comment block just above it already explains index 2 better: "Publish all after all Solutions Imported".

The fix is purely lexical. I rename `_solutions`/`_solution` to `solutions`/`solution` and `SolutionToExport` to `solutionName`, and I drop the dangling inline comment. I considered leaving the inline comment and rewording it, but the preceding block comment already documents what index 2 means and how `forcePublishAll` interacts with it, so a second annotation adds noise. For the export variable, `solutionName` describes what the string is: the friendly name read from `Parameters.Solutions[i]`. It fits better than keeping the "ToExport" phrasing.

There are edge cases to watch. The foreach loop variable must not collide with another `solution` identifier in the enclosing scope, so I need to check the method for that. The export loop already has locals like `Result`. Only the variable I'm renaming changes; `Result` stays as it is to keep this change focused. Every use of each renamed variable has to change together, otherwise it won't compile, and the compiler will catch any I miss. Behavior stays the same: format strings, the `progressBar.Maximum` read, the `ReportProgress` calls, and the empty-result guard are all untouched.

Alongside this, the helpers get matching cleanup. `FindMachingSolutionFile` becomes `FindMatchingSolutionFile`, along with its call site in `ImportCrmSolution`. Doc comments with typos are corrected, and the connection class renames `solutionsfoldr` and `parsedConnType`. No new tests are really needed. A build plus a quick run that loads solutions and exports a couple should show the same list text and progress messages as before.